The UI tests can only deal with windows that open modally through a private helper inside the list-form tests. New report-window tests need the same ability. They also need to answer chained message boxes, for example a "reset layout?" confirmation followed by an OK notice, and to catch a print preview whose type is only known to be a Form. As the helper stands, a search for any Form would grab a window that was already open, such as the list or report window itself. Every test class needs one shared, reliable way to handle whichever modal window a click opens next.

Today ListFrmTests has a private static WhenShown<T> that starts a WinForms Timer with a 50 ms interval. On each tick it takes the first visible form of type T from Application.OpenForms, stops the timer and runs the callback on it. That works for AuditFrm, DetailFrm and ListObjectsFrm, because no window of those types is visible before the click. It has two problems. It is private, so the coming report tests cannot use it. And "first visible T" is too loose when T is just Form. In the grid report test the report window and the filter form are already showing when Print is clicked, so the helper would act on one of them instead of the preview.

I will move the helper into a small static Ui class in the test project and have the list tests call Ui.WhenShown. When WhenShown is called, it will take a snapshot of the forms already open. It will then accept only a visible T that is either new since the snapshot or modal. A window opened by the click is new, and a modal one is what blocks the test anyway. The windows in the list tests are all opened by the click, so their tests should behave as before. Writing a separate helper per window type would miss the generic preview and the message boxes, so a single generic helper is the better fit.

For chained dialogs I will add Ui.Answer(params DialogResult[]). It waits for the next form and, inside the callback, registers the wait for the remaining results before setting the current form's DialogResult. Registering first means the next wait is in place before the following dialog can open. An empty list returns straight away. One edge case: the dialog being answered is itself modal, so the next wait could match it again. I expect it to close once the handler returns and its DialogResult is set, which is before the next tick. I still need to confirm that the app's message boxes are real Form instances listed in Application.OpenForms. A native MessageBox would never be seen.

The tests should pin down a few things. The existing list tests must still open and close their detail windows through the shared helper. The report test must catch the print preview even while its own window is open. A Yes-then-OK sequence on the reset-layout click must go through, so that the layout file is removed and the hidden column comes back visible.